Saving a tax credit record through the business layer writes it straight to the database with no validation, so incomplete or inconsistent data can be stored. Both save paths, the standalone one and the one that runs inside a caller's connection and transaction, need to check the record first. When the check fails they should refuse to save and report why through the existing message parameter.

Right now both save methods go directly from the primary key check to the DAL. If lngPKTaxCredit is greater than zero they call clsDALTaxCredit.UpdateRow, and otherwise, probably, an insert. Nothing looks at the contents of vdrTaxCredit, so bad data reaches the database. A validation class for tax credits, clsTaxCreditValidate with a ValidateTaxCredit method that takes the record and the message by reference, probably already exists or is being added. I'll call it at the top of each try block, before the update/insert branch. That way a failed check sets blnRtn to false, skips the DAL call entirely and leaves the validator's text in rlsBLLMessage. Putting the check in the business layer covers every caller. Leaving it to each caller would not.

In the transactional overload, a failed validation returns false without touching rcnn or rtrn, so the caller still decides whether to roll back. Someone should check how callers react to a false return there. Tests should confirm that an invalid record causes no UpdateRow or insert call and returns false with a message, and that a valid record behaves as before on both overloads.